In 12-hour mode the clock shows "0" at midnight and noon instead of "12", which looks wrong to users. A nearby routine also has a likely off-by-one bounds check that lets it continue one position too late, and it should stop there.

Today, when `gck` is set, `hour` is reduced with `hour % 12`. That turns 15 into 3, but 0 and 12 both become 0, and the existing comment even records this as the intended result. A 12-hour clock should never show 0, so after the modulo I map 0 to 12 and fix the comment. I prefer this explicit check to a formula like `((hour + 11) % 12) + 1`, because it is easier to read and leaves the result for 1–11 and 13–23 unchanged. A test should pin 0 → 12, 12 → 12, 13 → 1, 23 → 11, and 24-hour mode untouched.

In the following routine, one early return of `_RETVAL` currently fires when `mm.value + 1 > gax`. The code after it probably consumes two positions starting at `mm.value`, so it needs `mm.value + 2 <= gax`. I tighten the guard to `+ 2`. The exact meaning of `mm` and `gax` is unclear, so I still need to confirm that the later reads really span two positions. A test should cover `mm.value` equal to `gax - 1` returning early.